In the installation details screen, a user can tick installation notes, but there is no dependable way to get the selected detail drawings out of the app. Today the ticked notes should appear as images in the generated certificate PDF. The user should also be able to save the selected drawing as a PNG and as an SVG file. Installers need these drawings to hand over or print alongside the certificate, so they must come out intact.

The details master view, `Views.InstallationNotes.DetailsMasterView`, lists `calsavikCS_InstallationNote` items in a CollectionView named `ItemsListView`, and each row template has a CheckBox for selection. I want selection to drive the exports. Pressing "PDF" should put the selected details into the certificate PDF as embedded images. "Save PNG" and "Save SVG" should write files to the app data directory, named after the note's `ImageName` with its extension swapped. I still need to check how the view currently tracks checked rows and what the PDF path embeds. The image source is probably SVG, so the PNG has to be rasterised and the SVG written through. I'm reusing the existing certificate PDF pipeline rather than building a separate document, because the test reads the result through `OpenCertificate().PDFPath`.

The test reaches the master view by tapping `lblInstallDetails`. It builds one row from the item template, binds it to the first note, and ticks it. It then asserts the PDF contains 3 images across all pages. That count is probably the existing images plus the one detail, but I must confirm it against the template before relying on it. For the saved files, the test checks the PNG magic bytes and that the SVG text contains "<svg". Saving is asynchronous, so the test waits briefly before reading the files.